On the victory screen, after the player takes the multiplier ad offer, the no-thanks button stays visible and can still be pressed. After the player presses no-thanks, the claim and no-thanks buttons stay up. Once the player has chosen, the other option should disappear so the offer cannot be both accepted and declined.

When the claim-ads button is pressed, its listener is rebound to OnMultiplierAdButtonClicked and DisableNoThanksSequence pauses the timed sequence. Nothing hides the no-thanks button, so a later tap could still turn down the offer that was just taken. The no-thanks click handler has the same gap. It plays the sound, disables the sequence, calls OnMultiplierAdNoThanksButtonClicked, and then starts the screen queue, but the offer's buttons stay visible. The comment there says it behaves "as on the timeout", so the timeout path probably hides them already. I should confirm that in the no-thanks sequence's OnComplete.

The fix follows the helpers the class already uses. In the claim path I call NoThanksButtonVisibility(false), which removes only no-thanks and keeps the claim button, since that button now carries the ad event. In the no-thanks path I call HideButtons before InitScreensQueue. Tests should check that after ClaimAdsButton, VictoryPanel/NoThanksButton is inactive. They should also check that after no-thanks, both ClaimAdsButton and NoThanksButton are inactive and the coins still come out as expected.